The generated client for the bible service has a type for reading the ListBooks reply but none for the outgoing request, so there is no way to send a ListBooks call. The client should be able to list books like its other operations.

The base client's Invoke serializes the request object with XmlSerializer and uses the resulting XML as the message body. The reply is read back into the response type the same way. This file already defines ListBooksResponse, rooted at "ListBooksResponse" in the bible-service namespace. Nothing produces the "ListBooks" wrapper element, so there is no TRequest to hand to Invoke. I could try sending an empty body instead, but Invoke always serializes a request object, and I'd rather follow the shape of the other request classes, such as GetDataRequest.

The operation takes no arguments. The new class therefore needs only a public parameterless constructor, which XmlSerializer requires, plus no fields. It also needs an XmlRoot with ElementName "ListBooks" and the same namespace as the response. The client method that calls Invoke with this pair of types probably needs wiring or a check. A test should confirm that serializing an instance yields an empty ListBooks element in the bible-service namespace.